The rewind backup routine and `copyInEmptyMDB` in the View form are hard to read. Each catch block in the backup sequence uses its own numbered exception variable (`ex2` through `ex10`), although every block only logs and moves on. `copyInEmptyMDB` holds its working database path in a variable called `text`. Please give these clear, conventional names so the code is easier to maintain and review. Nothing else should change: the same files get copied, the log messages keep their text and numbering, and the same path or empty string is returned.

The rewind backup section makes a series of independent `File.Copy` calls. Each one sends the current source text, the serialized monitoring point file and the view files (`.vi1` to `.vi6` and `.vj4`) into `util\archive` under a `.rwd` name. Each copy has its own try/catch, and each catch logs "'Rewind' backup failed N: " plus the exception text. Failures are logged and the method carries on to the next copy. The catch variables are numbered `ex2` to `ex10`, matching the number in the message. That numbering adds nothing. Each variable is scoped to its own catch block, so sibling blocks can all use the same name, and the plain `ex` that the rest of the form probably uses is the obvious choice.

`copyInEmptyMDB` builds the path `util\<currentDataFile>\working.mdb` under the startup path and copies `empty.mdb` over it with overwrite on. It returns that path on success. On failure it calls `Util.error` with a message that embeds the path and the Windows exception text, then returns an empty string. The local holding the path is called `text`, which says nothing about its purpose. `strWorkingMDB` follows the `str` prefix style already used for `MonitoringPoint.strSerializedFile`, so I'll use that name.

I could also fold the nine near-identical try/catch blocks into a loop over extensions. That is tempting, but it would change the structure and the exact log numbering, which someone may rely on when reading logs. It also mixes a refactor with a rename. I'll limit this work to renames. The message strings keep their literal numbers 2 through 10, so the log output stays byte-for-byte the same even though the variable names no longer carry those numbers.

The one compile-time risk is C#'s rule against declaring a local in a nested scope when an enclosing scope already declares a local with the same name. Sibling catch blocks are fine. Before building, I need to confirm that this method declares no `ex` at method level or in an enclosing block around these try statements. I also need to check the earlier catch above the first one shown, which is probably a sibling and so harmless. In `copyInEmptyMDB` the catch already uses `ex`, and the new `strWorkingMDB` doesn't collide with anything in that small method.

The alongside edit in the other file only rewords a comment about `Program.header` being set before the print preview is created. It states directly that the print handler reads that global instead of hedging about it, and it changes no behavior. Nothing else has to move. No signatures change, so callers of `copyInEmptyMDB` are unaffected. The comment before the `FlatFile` construction stays as it is.

Since the intent is zero behavior change, a test should pin what must stay stable. `copyInEmptyMDB` should return the full `working.mdb` path when `empty.mdb` can be copied. It should return an empty string and report through `Util.error` when the copy fails, for example when the target directory is missing or the file is locked. For the rewind backup, a missing source file, such as an absent `.vi4`, should produce exactly the log line "'Rewind' backup failed 7: " followed by the exception text. The remaining copies should still run. Beyond that, a clean build is the main check that the renames introduced no scope conflicts.